Two camera bugs need fixing. First, the camera command that should frame a fixed world position creates a marker object there, then ignores it and tracks another target instead. Second, on machines whose system locale uses a comma as the decimal separator, parsing a cinemachine camera command's numeric parameters throws or misreads values such as "0.5". Camera commands should behave identically everywhere, and positional framing should centre on the requested spot.

In the positional-target method, a new GameObject is placed at pos.vec3, but ProCamera2D's AddCameraTarget is then handed targetTrans. The object never becomes the target, so the camera follows whatever targetTrans refers to, not the requested position. The fix is to pass go.transform. The influence and duration arguments (1, 1, 0) and the curMapCfg.defaultOffset argument stay as they are, as do the OffsetX/OffsetY assignments. Someone should check elsewhere whether the created object gets cleaned up when the target is removed, but that is outside this fix.

The cinemachine command handler turns string fields with Convert.ToSingle, which uses the current culture. Config data is authored with '.' decimals, so a German or French locale fails or yields the wrong numbers. I'll pass CultureInfo.InvariantCulture to every float conversion: item[0] to item[2], the optional item[4]/item[5] when item.Length >= 6, and the returned item[0]. I'm not setting CurrentCulture globally, because that would change formatting in the rest of the app. Convert.ToByte on item[3] is an integer and not affected by the separator, so I'll leave it. The file needs a System.Globalization import. A test should run the handler under a comma-decimal culture with "0.5"-style inputs and check that the returned duration and the position are correct. Another test should check that the positional target sits at the given coordinates.